When the arrays fill before the whole grid has been walked, later points are simply dropped. Because the grid is walked row by row, points near the middle can arrive late and be lost while farther ones stay. The kept set should be the nearest points.

At present each grid point is placed into `xs`/`zs` by an insertion sort on squared distance, so the filled part of the arrays is always ordered. Once `count` reaches `cap`, though, every further point is skipped. The walk goes a row at a time, so points in rows near the middle can come after far points from earlier rows. Those near points are discarded, and the result is the first `cap` points walked, not the nearest `cap`.

Since the arrays stay sorted, the last slot holds the farthest point kept. When full, I compare the new point against that slot. If the kept one is no farther, I drop the new point, so equal distances still keep walk order and the middle point still comes first. Otherwise I decrement `count` and let the existing insertion sort overwrite that slot. This avoids a full sort or a second pass. This means computing `d` before the capacity check. `cap == 0` needs a guard so nothing indexes at -1. Tests should cover a grid larger than `cap` where the nearest points are walked late, tie ordering, and a zero cap.